The novice-task panel no longer builds against the current Goblin sprite API. It still uses an anchor value that the other UI code no longer uses. It addresses the card template's cells through old enum casts. It also imports namespaces it does not need or that may no longer resolve. The panel should compile again and look the same as before: centred borders, the "done" stamp, star rows and the shading overlay, plus a card whose background and art cells are cleared and whose rarity frame is drawn. Until it builds, the panel, and possibly the whole UI assembly, cannot be shipped.

Right now this panel creates every simple sprite with GBE_Anchor.Center. That covers the two "biangkuang" side borders, the "over_txt" stamp on disabled buttons, the card background and card art, the name plate, the grade stars and the "ZheDang" overlay. Elsewhere, ComUICtrl, PVPScroItem, PvPSaoDangPage and MiZhaoPanel are all moving to GBE_Anchor.MiddleCenter, from both Center and Middle_Center. So the anchor enum now seems to have one centre member, and this file has to follow or it won't compile. The fix is a rename only. Each sprite keeps the same position, rotation and scale, so the layout should stay as it is, as long as MiddleCenter means the same centring Center did. I will check that in the enum before I rely on it.

The card template is the harder part. The code clears two cells with SetCellColor(Color.clear, (int)gbs_Comm.Frame) and (int)gbs_Comm.Band. It then sets the rarity texture "CommonBg/card_kuang_" plus the grade on (int)gbs_Common_B.Band. Two different enums are cast to int here, and "Band" appears in both with different roles. That makes it easy to clear or texture the wrong cell without the compiler noticing. The gbd_comm class already carries named indices for the common card B layout: CI_CommonCard_B_bg, CI_CommonCard_B_card and CI_CommonCard_B_kuang. I'll map Frame to bg, the gbs_Comm Band to card, and the gbs_Common_B Band to kuang. The idea is that the template's own background and art cells go transparent, because cardBg and cardG draw the real art on top. The kuang cell is the one that gets the rarity border.

I'm going with the named constants rather than keeping the casts or adding local ints. A cast only keeps its meaning while the enum layout holds, and the enum members are probably what broke. Local magic numbers would hide the link to the template just as badly. Still, the mapping has to be checked against the cells the template really uses. If CI_CommonCard_B_card is not the cell gbs_Comm.Band used to hit, the card shows a stray filled cell or loses its art.

Next are the using directives for Stage3D, GameInfo, Assets.Script and Assets.Script.GAME. MiZhaoPanel drops the same kind of imports in this same pass. Those namespaces are probably gone or no longer hold anything this file uses. Before I remove them, I need to confirm that Goblin, GB_Goblin_Info, gbd_comm, gbd_CommonBg, ComUICtrl, SpriteText and the card info types all still resolve from the global namespace. If one doesn't, the build will catch it right away.

Everything else in the file stays as it is. The Rotate of the right border by 180, the special mirror for card ID 2026, the star spacing of 5.35059 centred on sx, and the rule that only -1 disables a button are not part of this change. I also have to search the rest of the file for any leftover Center or gbs_ references.

Testing means opening the panel and comparing it with a known-good screenshot. The borders and stamp should be centred at the same offsets. The star row should stay centred for each grade. The card should show the right rarity frame for its Grade. The template's bg and card cells should be transparent, with the CardBG and Cards art visible underneath, and the ZheDang overlay should sit over the card at z -5.